Pressing the ladder interaction again while climbing should let the player let go cleanly. Today it only flips the climbing state, so the ladder's exit cleanup never runs and the player can be left stuck or with physics still off. Also, the big upward release push fires at either end of the ladder, launching players who step off at the bottom. It should happen only at the top.

ActivateLadder is a plain toggle. When isClimbing is already true, it flips it to false and clears isPlayerInPosition. Update then stops driving the climb, but ExitLadder never runs, so whatever it normally restores is skipped. In particular the rigidbody probably stays kinematic. My plan is to branch on isClimbing. If the player is climbing, I call ExitLadder, set the rigidbody's isKinematic to false, clear isPlayerInPosition, and return. I set isKinematic explicitly because I'm not sure ExitLadder does that itself on this path; the release coroutine sets it separately, and I still need to check whether ExitLadder starts that coroutine. Entering the ladder keeps the existing toggle behaviour.

In the release coroutine, the impulse is (player.forward + up * AutoExitOnTopModifier) * TopReleaseForce. It is applied unconditionally, so a player leaving at the bottom gets the same strong upward push. I'll only apply it when IsCloseEnough(player.position, topPosition.position) holds, and still reset isAddingPlayerForce either way. Tests should check three things: toggling mid-climb runs the cleanup and leaves the rigidbody non-kinematic, leaving at the bottom adds no impulse, and leaving at the top still does.